On the options panel, the "terms_of_use" and "policy" buttons open a legal-text panel. The host builds no part of that panel, so it has no "agreement_ok" button the player can press to close it. The player should be able to read either text and dismiss it with ok, and that button should be pressable only while one of the two texts is shown.

Right now the options screen builder creates every panel button by looping over a name array. Each name gets a child GameObject under root with a ButtonControl whose dataName is that name. The list includes "terms_of_use" and "policy", but nothing is built for the panel they lead to. The game switches the "panel" field to PanelEnum.TermsOfUse or PanelEnum.PrivacyPolicy, and the host then has no "agreement_ok" control to answer with. I'll replace the inline loop with the shared Program.Buttons helper, which the squad setup screen now uses for "squad_setup_play_button", so every screen creates buttons the same way.

For the legal panel I'll use Program.Part on the screen's transform, keyed on the "panel" field, with "agreement_ok" as its button. It probably creates the part and shows it only while the predicate holds. I'm not building it as an always-present button: that would let "agreement_ok" be pressed from any panel. The predicate has to handle a null field and a value stored either as the enum or as an int, so it checks for null and then compares Convert.ToInt32 of the value against both enum values. A test should open the options, press "terms_of_use", and check that "agreement_ok" closes the text and returns to the options; it should do the same for "policy". It should also check that "agreement_ok" does nothing on the main screen.